The antincendio section controls still refer to the section classes under the BRALEREX.Archivi namespace. Those classes now live under TERMOLOG.Archivi, so the controls need to point there to keep building and working. This includes ctr75_Sezione_6_4_3_4 and the other ctr74/ctr75 section controls. The behaviour of each control should stay exactly as it is.

In ctr75_Sezione_6_4_3_4, three places name the BRALEREX namespace. The Sezione field is typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione75_6_4_3_4. cmbRambiente is built from GetType of that class's TIPO_RAMBIENTE enum. SettaSezione takes a BRALEREX CompilazioneSezione. The data classes now sit under TERMOLOG.Archivi.Antincendio, so all three references have to be requalified together. If they are not, the override signature no longer matches the base class, the field type no longer matches the section passed in, and the enum type cannot be found. Everything else in the control stays as it is. That covers the "Rambiente" text, the Aggiungi call, and the implicit assignment in SettaSezione that throws when the wrong section type arrives.

I will keep the fully qualified names rather than add an Imports line. That matches how this file already writes them, and it keeps the edit to a pure rename. The same rename applies across the sibling controls, such as 74_5_2_1, 74_4_4_1 and 75_6_5_7, including their Imports lines and DirectCast targets. The base control ctrCompilazioneBase probably needs the same change too, and I still need to check it. A project-wide search for any remaining BRALEREX references is the real check. A build, plus opening one section to confirm the combo still fills from the enum, should confirm it.